When saving plain text with OmitBOM set and the resolved encoding is UTF-8, the file can still be written with a byte-order mark if that UTF-8 encoding object differs in BOM or fallback settings. Any UTF-8 result should produce a BOM-less file.

The save path resolves the encoding with GetEncodingForString(Data, DstEncoding), where a declaration inside Data wins over DstEncoding. It then decides whether to call File.WriteAllText without an encoding, which writes BOM-less UTF-8. That decision uses reference/equality comparison against Encoding.GetEncoding("utf-8"). The comment assumes a cached instance and equality based on code page and fallbacks. But UTF-8 encoding equality can also depend on the object's own BOM setting and on its fallbacks. So a UTF-8 encoding built differently, such as one created without a BOM, may not compare equal. It then misses the OmitBOM branch and probably gets written with a preamble.

I will compare enc.CodePage with Encoding.UTF8.CodePage instead. This way any UTF-8 instance qualifies, whatever its BOM or fallback configuration. Non-UTF-8 encodings still fail the check and keep their current path. A test should save with OmitBOM set, once with DstEncoding as UTF-8 with a BOM and once without, and assert that the file bytes never start with EF BB BF. It should also confirm that a non-UTF-8 DstEncoding behaves as before.